The tween classes convert seconds to TimeSpan ticks using a hand-typed 10,000,000 literal, repeated across Tick, Duration and Delay in BaseTween and TweenPause. The magic number is easy to mistype and hides its meaning. The conversions should rely on the framework's own ticks-per-second value, with no change in behaviour.

Every seconds-based overload builds a TimeSpan by multiplying by a literal 10,000,000 and casting to long. In BaseTween this covers Tick(double), Duration(double) and Delay(double). In TweenPause it covers the constructor, the Tick and Duration overloads, and the explicit ITween Duration and Delay implementations. The literal is written as 10000000L in one class and 10000000 in the other. A comment is needed to explain it, and a missing zero would fail silently. TimeSpan.TicksPerSecond is a long constant with the same value, so I use it in every one of these places.

The multiplication still happens in double and the cast still truncates, so fractions of a tick are dropped exactly as before. The existing comments about 10,000,000 ticks remain accurate. A test should check that Duration(1.5) gives exactly 15,000,000 ticks and that a small fractional input truncates the same way it does now.